The friends' scores panel sometimes never gets its final ordering. If fetching additional data for any one friend fails, the panel is never rearranged, so rows stay unsorted and places are not assigned. The failure is only logged. A failed friend should still count as finished, so the panel orders itself once every friend has responded, whether the fetch succeeded or not.

The panel set-up fetches each friend's additional data with `GetAdditionalData(AddToFriendsPanel, true)`. It relies on `totalFriendsToPanel`, which starts at the friend count and counts down once per callback. `RearrangeButtons` runs only when it reaches 0. In `AddToFriendsPanel`, the error branch logs `thisFriendInfo`, `response` and `levelConfig` and then returns without decrementing. One bad response therefore leaves the counter above zero for good, and the rearrangement never happens. The fix is to decrement in that branch too and call `RearrangeButtons` when the counter hits 0, the same way the success path does. I prefer this to a timeout or a separate failure counter because it keeps the single countdown the comment already describes.

I also move the initialisation of `totalFriendsToPanel`, and the `friendsCount` lookup, above the block that adds my own row through `AddFriendToList`. That way the counter already holds its value before any row is added. It probably doesn't matter today, but it stops `AddFriendToList` or a fast callback from seeing a stale value. A test should make one friend's callback take the error path and check that `RearrangeButtons` still runs once, after the last callback. It should also check that it runs once when every fetch fails.